In the input tray state handling, the loop over CpcaPackets uses a placeholder variable named `foo`, so a reader can't tell what each element is. It should have a name that says it is a CPCA packet, making the tray-state parsing easier to read and maintain.

When the first packet's StatusCode equals OK, the code iterates CpcaPackets with a loop variable called `foo`. It casts each one to CpcaGetListElement, takes its Attribute as a CpcaAtt02151_InputTrayState, and then walks attr.Count input trays. The name `foo` says nothing about its role. A similar placeholder, `bub`, is being renamed in the state-change logging elsewhere, so this is part of a wider cleanup of meaningless names. I'll call it `packet`, which matches the declared type CpcaPacket and the collection name. A longer name such as `cpcaPacket` would only repeat the type.

This is a pure rename. The variable is used in one spot inside the loop, the cast to CpcaGetListElement, so both the declaration and that use change together. Nothing else in the loop should refer to `foo`, though I'll confirm the body compiles after the rename. Behaviour stays the same, and existing tray-state tests should pass unchanged. No new test is needed.